In kiosk mode (the employee is not kept connected), punching with a photo sends the app straight back to the PIN screen, and the punch and its picture are not reliably uploaded. They can stay on the device with the image left in the employee's folder. Both modes should upload the punch and picture and then delete the local image. Kiosk mode should land on the PIN screen without asking for a second login.

Today `PunchWithPhotoUploadsThePicture` covers only the default `Home(101)` path, which returns to `HomePage`. In the kiosk branch, `HomeViewModel` sends its refresh notification and immediately goes to `//PinPage`. The upload is probably triggered from something tied to the page or view model being left, so nothing is listening once navigation happens. Awaiting the upload inline before navigating would stall the kiosk on the camera flow. Instead, `App` registers for `MessengerSyncAttendancesService` through `WeakReferenceMessenger` and calls `AttendanceController.UploadAttendancesAsync` when the value is true. `HomeViewModel` sends that message just before going to the PIN page. `App` lives for the whole session, so the weak registration stays valid. I still need to check whether pages also react to this message, because in stay-connected mode that could start a second concurrent upload.

The test becomes a theory over `stayConnected`. It waits for `HomePage` or `PinPage` to match, then waits until the store has one picture and one punch and the employee's image folder is empty. After the upload it asserts that the current page is still the expected one, so the kiosk does not bounce to another login. It also keeps the existing checks on the picture key and the popup text.